When the engine fires an RPC response after its callback wrapper has been disposed, the stale user-data pointer it passes back can end up resolving to a newer wrapper created afterwards, so that wrapper's handler runs for a response it never asked for. A late callback must reach no handler at all, never a different live one.

Right now the wrapper hands native code the IntPtr of a normal GCHandle to its HandlerBox. Unbox turns that back into a box with GCHandle.FromIntPtr and catches InvalidOperationException in case the handle is already freed. The trouble is that I cannot count on a freed handle throwing. The runtime probably reuses freed handle slots, so a stale IntPtr can come back as a valid handle whose Target is a newer wrapper's HandlerBox. The try/catch only covers the lucky case, and any scheme built on GCHandle values keeps the same reuse problem. So I'll give each box an id from an ever-increasing counter and keep the live boxes in a static ConcurrentDictionary keyed by that id. Ids are never reused, so a stale id simply isn't found. A zero pointer still returns null early. The constructor has to register the box under a fresh id, and Dispose has to remove it. Those parts of the class still need updating to match, along with the doc comments that mention pinning.

The test should reproduce the reuse directly. It builds a wrapper, copies the first two pointer-sized fields of its native struct, disposes it, and then creates a second wrapper. I'm taking those two fields to be the user data and the response function pointer. While the second wrapper is alive, the test invokes the stale function pointer with the stale data through a matching cdecl delegate. It should assert that the one counter both handlers increment did not move.